Three search routines in this file put a comment on their keyword-not-found branch that recounts old behaviour: how the branch used to return null and how callers then failed reading spr.Result. Comments should say only what the code does now, so readers aren't sent after a problem that no longer exists.

In three places the code checks whether _bounds is empty. If it is, it sets spr.Message to "未找到关键字：" plus the keyword and returns spr. The trailing comment says correctly that a failed result comes back, but its parenthetical explains what the branch once did (return null) and what broke for callers. That is history, not a description, and it belongs in version control. I'll cut each comment down to its first clause: a failure result comes back when the keyword isn't found. The message text and the early return stay exactly as they are.

The same cleanup is happening in the Ukey signing code, where comments about the whole of bSignData being hashed and the low 32 bytes of r and s lose their notes about earlier defects. I'll keep the wording consistent across all three branches here. Nothing executable changes, so no new test is needed. Any existing test should still expect a non-null spr carrying that message when the keyword is missing.